Traveling objects misbehave at the edges. When an end callback starts another travel, that new travel gets wiped out. A travel with zero time or zero distance never lands and never ends. A fast travel toward a target overshoots and may never get close enough to finish. A travel whose target is destroyed never ends. Redirecting a target travel into a drift still chases the old target. Timed travels stop a frame short of their destination. I want every travel to land exactly where it should, end once, and let callbacks chain.

Today EndTravel calls endFunc first and only then clears target, endFunc, totalTime, currentTime and speed. A callback that starts a new travel therefore has its new state erased straight away, so chaining cannot work. Target travel moves a full speed times deltaTime step toward the target and ends only inside 0.1. At high speed that step can jump past the target, so the object oscillates. Timed travel moves while currentTime is below totalTime and then ends without covering the leftover fraction, so it stops slightly short. ToPositionWithSpeed and ToPositionInTime never clear target, so a later travel can still steer toward it. Zero distance gives a totalTime of 0, and zero time gives an infinite speed.

My plan is to snapshot endFunc, reset all state, and only then invoke it. I will clamp the target step to the remaining distance and move by the leftover time before ending. I will clear target in the position methods, and finish zero-length travels on the spot with ChangePos and EndTravel. The branch that drifts forever should require both totalTime and speed to be zero, which probably means a pure drift rather than a degenerate timed travel. A destroyed target also has to end the travel and fire its callback. How that check is made in the target branch still needs a look.

The existing Near comment talks about landing within one frame's move. That no longer holds once landings are exact, so I will reword it as a plain tolerance check. The new test chains two speed travels and runs a zero-time travel, asserting that it is placed and counted at once. It sends a speed-30 travel at a target, destroys another target mid-travel, and turns a target travel into a drift. It then checks exact positions within 1e-3 and that exactly four end callbacks fire.